Some report tests share one database and use short hospital IDs, such as "IE1" for the instrument export test and "OF1" for the outpatient doctor fee test, that are probably not unique across the suite. When another test seeds rows under the same ID, these reports can pick up foreign rows. Their totals then depend on which tests ran first. Each test needs its own hospital ID so its results are stable in any run order, with the expected outputs unchanged.

ExportByReceiverDeptGroupedByClass seeds hospital "IE1" and inserts instrm_Export rows with instrument codes 'IE1A' and 'IE1B'. It then calls Show filtered by that hospital ID and asserts exact grouped rows. PrescriptionFeesByDeptGroupedByClassAndPrinted does the same with "OF1" across Regist_Master, obill_master and the recipe tables. The assertions compare exact counts and amounts, so any stray row under the same hospital ID breaks them. My guess is that another test in the suite uses, or may come to use, "IE1" or "OF1" as its own ID. I'm switching to more specific IDs, "INE1" for instrument export and "ODF1" for outpatient doctor fees, rather than isolating the database per test, because that would be a much larger change.

In the export test, the instrument codes carry the hospital prefix. Seed probably creates instruments named from the ID passed in, so 'IE1A' and 'IE1B' have to become 'INE1A' and 'INE1B', or the joins to class names would miss. The Seed argument, every inserted HospitalID, every instrument code and the ID given to Show all have to change together. In the fee test, the "@h" parameter, SeedPeople and Show have to change together. The expected rows stay exactly as they are. The tests should still show the same grouped totals, now scoped to IDs that no other test seeds. It is worth grepping the suite to confirm "INE1" and "ODF1" are not used elsewhere.